The editor example treats a .xaml file like any other script and gives no help while typing markup. Opening a XAML file should get XAML-aware behaviour, meaning completion lists and smart indent, so the example shows what the editor can do for markup files.

Today Main creates the EditorForm and loads the file named on the command line through ScriptCodeEdit. ScriptCodeEdit picks a parser from its static Parsers map by file extension. Nothing maps ".xaml", so a XAML file gets no markup-aware completion or indent. A XAML parser exists in Veldevik.Syntax.Parsers.XAML, and its tests exercise element, attribute, enum-value and attached-member lists plus smart indent. All the example needs is to register XAMLParser for ".xaml" before the form is built and the file is loaded. Setting the entry in Main, ahead of LoadFile, keeps ordering simple. Since Parsers is static, a per-instance hookup would be the wrong place.

I also extend the class summary so the example documents the new behaviour. The parser's own behaviour is pinned down by the XAMLParserTests: the list opened by '<', the attribute list after a space, enum values inside quotes, and prefixes taken from the root only. So this form needs no extra test beyond probably checking that the map entry resolves for a .xaml path.